HTTP timeouts are hard-coded as literal numbers in several places. The 100000 ms default is repeated across the data-store interface, its implementation and the REST service, and the reachability and download timeouts are inline literals too. Keeping these values in sync is error-prone. They should live in one shared place so changing a timeout means editing one value.

Right now the data-store interface declares GetItemsAsync with timeout = 100000, and its doc comment says this matches IRestService.GetAll, which repeats the same literal. The implementing class and the REST service's GetAll repeat it again. Nothing ties these copies together, so editing one would silently break the "matching" claim. I want a single named constant, Utils.Constants.DEFAULT_HTTP_TIMEOUT, used in all four signatures, and the interface's doc comment should point at the constant instead of a number. Default parameter values must be compile-time constants, so the value has to be a const, not a static readonly or a config value. I also need to check that DEFAULT_HTTP_TIMEOUT is typed compatibly with double.

While I'm in the REST service, I'll move the reachability check's 3500 ms and the download's 10 minutes into constants as well. The download one is passed to TimeSpan.FromMinutes, so its constant has to be in minutes, not milliseconds. A test should confirm that calling GetItemsAsync with no explicit timeout still ends up with the same effective cancellation delay.